The leave application add page takes two numbers from hidden fields that its script fills: the days applied and the days remaining. The server trusts both as posted. When a user changes the to date or session after the script has counted, or when leave is booked elsewhere after the page showed the balance, the save uses stale figures. It can then book more than the balance, skip the at-a-time policy limit, or record the wrong number of days. Saving should count the days from the dates and sessions actually posted, and check them against the balance as it stands when saving.

Today the save handler sets dblNumberOfDaysApplied from hdnNumberofDaysApplied.Value. For every type except "Comp Off" and "ESI", it sets dblNoOfDaysTaken by parsing hdnleaveRemaining.Value. The balance check, the check that gates the leave policy lookups, and the later check inside the holiday date range each compare dblNoOfDaysTaken against a fresh double.Parse of hdnNumberofDaysApplied.Value. So every one of these decisions rests on values the browser computed, possibly long before the post. Nothing ties them to the posted txtFromDate, txtToDate and session dropdowns, or to the balance in the database at save time.

I want to count the days applied on the server from strFromDate, strToDate, strSessionFrom and strSessionTo. The rule follows how the page's script presents it: take the whole days from the from date to the to date inclusive, then subtract half a day when the from session is "Second half" and half a day when the to session is "First half". Today through tomorrow with a second-half start gives 1.5. The script probably does nothing cleverer, such as skipping weekends, so I keep to that plain rule rather than invent one. The existing check that the days are greater than zero stays, and it now also catches a to date before the from date.

For the remaining days, I could re-parse the hidden field and add some freshness check, but that still trusts the client. The page already answers its remaining-days calls through AjaxRemainingNoOfLeaves, AjaxRemainingNoOfLOPDays and AjaxRemainingNoOfHolidays, which sit on business methods. I call those methods directly for the year held in ViewState["YearSettings_Id"]. For "Restricted Holiday", the remaining figure is the RetrictedHolidays column from GetMaximumNoOfHolidays minus the HolidaysTaken column from GetNumberOfHolidaysTaken. For "LOP", it is GetRemainingNoOfLOP over the posted dates. For any other type, it is GetRemainingNumberOfLeavesForLeaveApplication. When that dataset comes back with no rows I treat the balance as 0, so the application is refused rather than failing on a missing row. I should confirm that dsRemainingDays is declared earlier in the method as a DataSet. I should also confirm that ViewState["YearSettings_Id"] is always set by the time the button posts.

Every comparison that parsed hdnNumberofDaysApplied.Value must switch to dblNumberOfDaysApplied. Otherwise the computed value would only feed the first check. The Comp Off and ESI path keeps its own handling. I still need to look further down the handler and check whether the insert, or the balance update that records availed days, reads either hidden field directly. If it does, that has to use the computed value too, or the stored days would still be the stale ones.

The test helper needs a way to post a different to date while keeping a stale days figure, and the tests need new intent. For the balance test, I book 11 of the 12 days through UpdateYearClosureByLeaveSanction before the page loads. The post then carries 12 remaining and 2 applied, and the save must still be refused with the remaining-leave alert. For the policy limit, I post 2 in the days field with a to date three days after the from date, and expect the at-a-time alert.

A third test should show that the stored days come from the dates and sessions. It posts 2 days for today to tomorrow starting in the second half, and then asserts that NoOffLeaveAvailed in TA_Tbl_EmpLeaveBalance is 1.5. That test will only pass if the later save path really uses the computed figure, which is the point I still need to verify.